The shared enums in Utilities are missing member names that calling code now uses. Examples are the cardex report kinds (purchases, sales, inventory book, exists, sales return), a cheque direction and "debtor" value for EnD_P, average and max modes for the buy-factor price enum, and a few more. The solution does not compile until each of those names resolves. Every existing member and its stored number must stay unchanged.

Today EnCardexType runs None, Kala, Ashkhas, Amanati, then Iron = 5, Extended = 6, and KalaSang, AshkhasSang, IronGroup at 7, 8 and 9. EnD_P runs implicitly from non = 0 to E = 7. The buy-price enum holds خرید = 0, تولید_خرید = 1 and تولید = 2. The two smaller enums stop at 2. Callers such as the cardex ordering and serial logic, the cheque query that compares against EnD_P, and the last-price lookup reference names that none of these declare. I am adding those names. I am not remapping them onto existing members, because aliasing would hide the difference between concepts like IronGroup and InventoryBook. I append each one after the last existing member. That way every current numeric value, which is probably persisted or passed to SQL through clsMath.val_intEnum, stays where it is. The new cardex members continue implicitly from 10, and DarPar and Debtor take 8 and 9.

Two things still need a look. First, the cheque query builds its filter from the enum's name, so EnD_P.DarPar puts the text 'DarPar' into the query instead of a single letter. I need to check what the D_P column actually stores. Second, callers that used to test Kala, IronGroup and similar now test the new members, so I have to confirm that every place setting typeCardex passes the new values. Tests should check that the existing members keep their numbers and that the new members take the values they are given.